The get-status memos look up their file name under the Lohnausweis document kind. The store files a request or response message's XML under the Xml document kind, so that lookup fails or finds the wrong document. The memos should take the file name from the message's XML document, consistent with the other memos.

Both constructors here work the same way. The request-side one and GetStatusResponseMemo fetch a document from the store bundle's Request or Response message and take FileName from its Id.Name. Both ask for DocumentKind.Lohnausweis. That does not match how messages are saved. The bundle-saving path writes each message as DocumentKind.Xml, plus DocumentKind.Soap when there is a signed form. So the lookup probably finds nothing, or the wrong document, and the memo gets no usable file name. The Soap document is the wrong target too, because it is the signed envelope and not the message itself. The right choice is Xml, which is what the get-result and send memos are being aligned to.

The change is to swap the kind in both constructors and fix the comment that still says "Lohnausweis". The message kinds Request and Response already match and stay as they are. A test should save a bundle with a request and a response and build both memos from it. It should check that FileName equals the name of the stored Xml document for each message. The test should use a case with no signed form, so only Xml exists.